The shared network connection on NetMgr is exposed under the misspelled name "connetion". Every panel that registers message handlers or sends requests has to repeat the typo, including RoomLabPanel, RoomList, RoomPanel, RankingPanel and SeverBoardingPanel. This makes the code harder to read and search, and it invites mistakes. The member should be spelled "connection" everywhere it is used. Runtime behaviour must stay exactly the same: the same listeners, the same requests and the same close handling.

RoomLabPanel uses NetMgr.connetion in several places. In OnShowing-style setup it registers "GetAchive" and "quit" on msd and sends a "GetAchive" request. The quit handler and OnCloseBack call Close on the connection. OnClosing removes both listeners, and the logout path sends "Logout" with OnCloseBack as the callback. None of this logic is wrong. The only problem is the spelling of the static member. The fix is to rename it to connection on NetMgr itself and update every caller, including RankingPanel, RoomList, RoomPanel and SeverBoardingPanel, plus probably others I still need to check. I considered keeping the old name as an alias, but a mechanical rename seems better: it leaves one name, and the compiler flags any caller I miss.

The main risk is an incomplete rename, and that fails at compile time rather than silently. Each AddLister call must still match its DelLister call by name and handler. The comments in RoomLabPanel and RoomPanel stress that mismatch would leave handlers alive after close, so I keep those pairs intact and change only the receiver. I'm not renaming anything else, including protocol strings like "GetAchive" or method names like ReciveGetActive, because those strings are also what the server matches on. A quick check should confirm the project builds with no remaining "connetion" references. The panels should still receive their replies and unregister cleanly when they close.